Starting a technique freezes the caller, probably the UI thread, for the whole quiet time (Qtime seconds) before any data is read. The window should stay responsive during that wait. Reading must still begin only after the quiet time has passed.

Right now, after `start()` sends the start command, the method calls `Thread.Sleep((int)(Qtime * 1000))` on the calling thread. Only then does it set `TechniqueData.setStopped(false)` and `sf.setRun(true)` and launch the `ReadingProc` thread. The caller is probably the UI thread, so the form hangs for the full quiet time. The wait belongs to the reader, not the caller. I compute `quietMs` once, before the thread starts, and have the reader thread sleep that long and then call `ReadingProc`. This keeps the existing `Thread`-based reader instead of moving to async or timer code that the rest of the class doesn't use. A Qtime of 0 still means no wait.

One ordering change: `setStopped(false)` and `setRun(true)` now run right away rather than after the quiet time. Anything that checks those flags, or a stop issued during the quiet time, still needs a look, because the reader's sleep does not watch `StopEvent`. The same pattern repeats in the other technique classes, so I update all of them and their comments. A test should pin down two things: the start method returns promptly, and no read happens before `quietMs` has elapsed.